In the PdfViewer toolbar setup, the local variable that holds the result of GetBorderStyleIcon has an unclear, misleading name that says nothing about border styles. Maintainers want it named for what it holds, so the toolbar-building code is easier to read and maintain.

In this method that fills leadingItems, the code calls GetAnnotationIcon and GetBorderStyleIcon and keeps their results in locals. The annotation one is clearly named. The border-style result is stored in a variable called faileyIcon, and the meaning of that name is unclear. The variable is only used to decide whether to add the "BorderStyle" entry and to supply the icon for it, so the name misleads anyone reading the code. I'm renaming it to borderStyleIcon so it mirrors annotationIcon and the method it comes from.

This is a pure rename. The null check and the "BorderStyle" key stay the same, and the item order stays the same. If GetBorderStyleIcon returns null, the entry is still skipped. Only this file changes, but I should look for the same odd name in others, since it was probably copied between toolbar variants. No new test is really needed. Existing toolbar tests that check the BorderStyle item appears when an icon exists should keep passing.